In CheckBlockUnlockedTrigger, the update counter is a field named just `i`. That reads like a throwaway loop index and hides what it counts. Give it a descriptive name that follows the class's `m_` field convention, and keep the throttling behaviour exactly as it is.

The class keeps a float field `i` that `Check()` increments on every call. When it goes above 30, `Check()` logs "check block unlocked state", resets it to zero and then looks at `isReady` before possibly calling `m_Listener(true, this)`. The comment above the condition says the counter runs from 1 to 31, so the state gets checked once every 31 updates. The other fields use names like `m_Listener` and `m_CanShow`, so a bare `i` stands out and looks like a local loop variable. I'll rename it to `m_UpdateCount`, which says what it tracks and matches the `m_` prefix.

This is purely a rename. The float type, the `> 30` comparison, the reset to 0 and the existing comment all stay, so the 31-update cadence doesn't change. I'm deliberately not switching to an int or turning 30 into a constant here, so nothing about behaviour moves. The field is private, so the only places to update are in this class, and I should check whether any other method in the class touches `i`. If a test exists, it should confirm that the listener is still called on the 31st update and not sooner.